The row-matching helper in this utility has names that tell a reader nothing. There is a private class `mPrim` with a method `mBChild`, and it is used to find a row's primary element among its same-level siblings. Anyone reading the table-placeholder loop has to open the class to learn what it matches on. The names should describe the role and the test, with no change in behaviour.

Inside the loop over the table placeholder's rows, the code creates an `mPrim` for each row and sets its `prel`. It then wraps `mBChild` in a `Predicate<PrimaryElement>` and passes that to `sameLevelElements.Find`. `mBChild` returns true when an element's `ElHref` and `Row` both equal those of `prel`. The summary comment already says this: the class holds a row's primary element and tests for the same element (same href, same row) among its siblings. The names are the only thing that hides it. I'll rename the class to `RowPrimaryElement` and the method to `IsSameElement`. I'm keeping the field `prel` and the predicate-plus-`Find` shape as they are, so the comparison logic is untouched. That includes the case where no sibling matches and `Find` returns null, which the existing comment mentions.

The class is private and nested, so I expect the only references to be the construction and the predicate in this loop. A project search should still confirm that. This is part of a wider naming cleanup in other files too, such as `cff` becoming `IsPrimaryPlaceholder` and `bbf` becoming `ClearTag`. No new test is needed for the rename alone. An existing test, if there is one, should still show that `Find` picks the element with matching href and row, and null when none matches.